The group panel in the settings window has several rough edges. A group can be renamed to the name of another existing group, which leaves two groups with the same name, even though adding a new group with a taken name is already refused. After the last group is deleted, nothing is selected and the panel fails when it reloads the entry list. The entry buttons also act with nothing to act on. Editing an entry in an empty group still opens the input dialog, and so does adding an entry when no group exists. Group names should stay unique, and the entry buttons should do nothing when there is no entry or no group.

In `PageEditorPanel`, `groupListBox_SelectedIndexChanged` calls `groupListBox.SelectedValue.ToString()`. Once the last group is deleted, `SelectedValue` is null and that call throws. I'll read it through `Convert.ToString` instead, which turns null into an empty string, so the entry list is bound to group 0 and comes up empty. The rename handler saves the typed name under the id of the old name without checking for a clash. I'll make it refuse a name that differs from the current one when `ComboToggler.Exists` already finds it, using the same message that new groups get. A rename that keeps the current name must still pass. `newItemButton_Click` returns early when `groupListBox.SelectedValue` is null, and `editItemButton_Click` does the same when `itemListBox.SelectedValue` is null. Both checks come before `InputDialog` is created, so no dialog opens.

The test drives the real panel on a form. It seeds two groups, tries to edit an entry in the first group (which has none), renames that group to the second group's name, and then empties the group list. The awkward part is proving that a dialog does not appear. `WhenShown` currently starts a timer and returns nothing, so a step whose form never comes would keep firing into later steps. I'll have both overloads return the `Timer`. The test then disposes it right after the click that should not open a dialog.

The test should pin down four things. The first group is selected at start. The refusal message text appears for a duplicate rename. The group list is empty after the last group is deleted, and this step must not throw. Finally, the first group is really gone from the data. The test deletes the second group through `ComboToggler` directly and answers Yes to the confirmation box, so that the panel's own delete path removes the last group.